The shop tests never cover a starter pack purchase that actually goes through. I want coverage showing the pack credits gold and the lifetime coin total once, only after payment is registered, and then leaves the shop. Without it, regressions in pack rewards go unnoticed.

Today this test walks through a purchase that brings the balance to 260. It then fails an UltimateOffer purchase and checks two things: the FloatingNotificationCanvas blocker is released, and gold is still 260. No path in it completes a pack purchase, so crediting, the "totalcoins" counter and hiding the offer are unverified. I'll add a StarterOffer sequence before the failure block. The first press and confirm, with the confirmed purchase then marked paid via Microtransactions.Billing.SetPaid, must not yet change gold. A second press and confirm must credit it, giving 3260 gold and 153000 in "totalcoins". Afterwards the screen must no longer show "STARTER PACK".

I'm keeping this inside the existing test rather than writing a new one. That way the failed UltimateOffer purchase runs against a balance that already includes a pack reward. Its final assertion must move from 260 to 3260, which also proves the failed purchase neither adds nor removes gold. The assertions that matter most are these: no reward before the purchase is complete, exactly one credit afterwards (not a double grant), both counters updated together, and the offer gone once bought. No production code needs to change.